The framework service classes call shared helpers such as AsSelectable, In and GetLocalizedDisplayName unqualified, so a reader cannot tell where they come from. Every call should name its owning helper class, which makes the code easier to follow and to move without changing behaviour.

In this service, the method that resolves entity facet views returns AsSelectable(entityFacetView.YieldThis()) when every business facet has a view under entityViewApiName. Otherwise it falls back to AsSelectable(facetType.FacetViewsByApiName.Values). Both calls are unqualified, so they probably rely on the class inheriting from a base that provides AsSelectable, or on a static using. The sibling services get the same treatment: In becomes CommonUtility.In, GetLocalizedDisplayName becomes FrameworkServicesLocalizationUtility.GetLocalizedDisplayName, and GetAllUniqueSelectableValues now lives in a new AttributeSelectionFilterUtility class. Here, only the two AsSelectable calls need to become MethodHelper.AsSelectable.

The behaviour must stay the same. The same enumerable goes into the same helper and comes back as the same selectable values. The coverage-excluded fallback branch needs the same edit too, or it won't compile once the unqualified lookup goes away. I still need to check whether the base class or the using directives can then be dropped. The existing tests on the facet-view selection should pass unchanged for the single matching view, while the fallback that returns all views of the facet type is excluded from coverage.